The piece test for the byte helper only checks that serializing a saved object gives some bytes. That would pass even if the bytes could not be read back, so it should prove a real round trip. The test classes also need to share the common test base.

Right now the utilities test calls ByteTool.Object2Bytes(new Saved()) and only asserts the result is not empty. Any junk output would satisfy that, and the save/continue flow probably relies on these bytes being readable. So I want to set a field, n = 7, serialize, deserialize the stream with BinaryFormatter, cast the result back to Saved and check that n is still 7. A failure in either direction then shows up here. BinaryFormatter gives the SYSLIB0011 obsolete warning, so I suppress it around that one line only, not for the whole file.

Other test classes are moving from LevelPlayTest to GameTest, and PieceTests needs to follow. I still need to check that GameTest provides every helper this file uses. The test should keep asserting that Engine.Errors is empty.